Start on the test viewer base view casts its view model to IViewModel before calling Initialize, so a view model that lacks that interface makes Start throw InvalidCastException. Start should simply pass its parameter to the view model when one exists, and always return true.

Today Start does ((IViewModel) ViewModel)?.Initialize(obj). The null-conditional operator only protects against a missing view model. The hard cast runs first, so any view model that does not also implement IViewModel throws before the null check matters. The viewer contracts (Viewers, TestComments, TestSettings) are moving from QuareVel.UserInterface.Contracts.Gui.Viewers into QuareVel.TestViewer.Contracts.Viewers. I expect the ViewModel property's type to then expose Initialize directly, which makes the cast unnecessary. I call ViewModel?.Initialize(obj) directly rather than swapping in an `as` cast. An `as` cast would hide a mismatch as a silent no-op. The property type should guarantee the method exists instead.

Other files still import the old namespaces and must switch. The view model base is also taking TestViewerContext and AudiologyTestInformation. I still need to confirm that the ViewModel property's type really declares Initialize. A test should pin down two things: Start with a null view model returns true without throwing, and with a view model present it forwards the argument, including null, to Initialize.